The click handlers in the db UI panels have misspelled names: "OnCLick", "OnClcik", "WeBo", "ModelCose", "MacOnClick". There are also bare counters named `i` that hold page or preview positions. These names make the code hard to search and read. Give them the conventional "OnClick" spelling and descriptive names. Button behaviour must not change.

In this panel, `ConstructFromXML` registers four private handlers through `onClick.Add`: `PlayOnCLick`, `VideoOnCLick`, `FanZhuanOnCLick` and `InfoOnCLick`. The capital L sets them apart from the `...OnClick` convention the rest of the package mostly follows. Anyone grepping for "OnClick" misses them. Sibling panels have the same problem, with `CloseOnClcik`, `WeBoOnClcik`, `ModelCoseOnClick`, `MacOnClick` for the max button, and fields called `i` that are really page or preview indices.

The handlers are private and only referenced where they are registered. So I rename each method and its `onClick.Add` registration together, and leave the bodies alone. That includes the `m_check` and `m_Videocheck` branches and the `ShowViewCenter` call.

One case needs care. In the empty-cache prompt there is `EmptyOnClcik` next to a separate `EmptyOnClick`. Fixing the typo naively would produce two methods with the same name. That handler belongs to `m_don_empty_btn`, so it becomes `DonEmptyOnClick`.

In the help and preview panels, `i` becomes `pageIndex` or `previewIndex`. I also update the comments that mention the old names so they stay accurate.

Other handlers in these panels may still carry the typo and need a look. A search for "Clcik", "OnCLick" and "Cose" across the project should come back empty afterwards. Nothing behavioural changes, so the test is simple: the project compiles, and each button still runs the same handler body.